The Oklahoma Form 511NR audit PDF prints zeros for the tax, payment, refund and amount-due lines. For a nonresident with only Oklahoma withholding, it should show the payments and credits and the resulting refund the calculation produced. Without this, the printed nonresident return misstates what the taxpayer paid and is owed.

Today PrintForm prints every line of mstr511NRLines from the rows of "select * from ok_frm511NR". When that table has no column for a line, PrintForm prints "0". As far as I can tell, the 511NR calculation writes only its income columns to ok_frm511NR. It writes tax, payments, refund and amount due to ok_frm511. So every line after income comes out as zero. I could copy those columns into ok_frm511NR inside the calculation, but that touches the calculation's storage. The smaller fix is to give PrintForm an optional second query. When the main row lacks a column, it reads that column from the first row of the other query. If that table has no rows or no such column, it still prints "0". With no second query it falls back to the same table, so the 511, 511EF and other forms behave as before.

The test sets up OK withholding of 400 and use tax of 75, with no Oklahoma-source income. It runs the state calculation, prints OK511NR, and asserts "Total payments and credits" is 400 and "Refund" is 325. That checks both values now come through from ok_frm511.